Three menu handlers in the main MDI window copy the same code: Form 27EQ (143), the PAN application (Form 49A) and the TAN application (Form 49B). Each one repeats the permission check and its message, and then repeats the steps that open the form as a child of the main window for the currently selected deductor. Because of this, the message wording and the open behaviour can drift apart from one handler to the next. Each handler should keep its exact behaviour and the exact user-facing text it shows today, but it should say only what is unique to it.

Today each of the three handlers does the same two things before and after its one unique step. First it checks access. When blnEnablePasswordSecurity is True and strAccessLevel is not "Admin", it calls GetModulePermission with a module key ("27EQ", "PAN Form" or "TAN Form"). If the answer is "No" or empty, it shows "You don't have permission for X. Contact your Admin User of e-TDS Software" as an Information box and leaves. Next it creates the form, sets MdiParent to Me, puts lnAssesseeNo into the form's lblAssesseeNo, calls Show and then BringToFront. The 27EQ handler also copies frmAssesseeIndex.lblOldAssesseeNo.Text into the new form's lblOldAssesseeNo.

Apart from that extra 27EQ step, the only things that change between the handlers are the module key, the caption in the message and the form type. That makes two small private helpers the right fit. The first is a Boolean gate that takes the module key and the caption. It keeps the same condition and the same message, builds the message by concatenation, and returns False where the handler used to Exit Sub. The second takes the form and its assessee label and does the parent/label/show/front sequence. I keep the key and the caption as separate parameters, even though they are identical for PAN and TAN. For 27EQ the key is "27EQ" and the message says "Form 27EQ", so a single argument would change the wording.

I pass the label in explicitly and do not reach for it by name through Controls or reflection. The three forms are distinct classes with no shared base or interface that I can rely on, and a typed Label argument keeps the compile-time check. Introducing a common interface on the forms would touch other files for little gain. Passing Form plus Label is the least invasive choice.

Ordering matters in one place. In 27EQ the lblOldAssesseeNo assignment has to stay before the helper call, and it happens after construction, before Show. That matches the current sequence except for two things: MdiParent and the lblAssesseeNo assignment used to come before that label assignment and now come after it. Setting a label's text doesn't depend on the MDI parent or on the other label's text, so these differences look harmless. Still, I'll glance at frmForm143_27EQ to make sure nothing in a property setter or handle creation cares. The Load event fires on Show, which still comes after both labels are set, so any Load logic that reads those labels sees the same values as before.

The permission condition uses And rather than AndAlso. I carry it over unchanged so that evaluation behaves exactly as it does today. Other handlers in this class, or elsewhere in the partial class, probably follow the same pattern and could use these helpers later. I'm limiting this change to the three handlers here and won't claim anything about the rest until I've looked.

A test or manual check should cover three cases. As a non-Admin user with security on and the permission set to "No" or empty, each menu item shows the same message text as before, with "Form 27EQ", "PAN Form" and "TAN Form" respectively, and opens nothing. As Admin, or with security off, each form opens as an MDI child and comes to the front. In every case lblAssesseeNo shows lnAssesseeNo, and for 27EQ lblOldAssesseeNo matches the client index.